The bolt designer should check bolts bearing on the plates they pass through, not only bolt shear. Bearing depends on where each bolt sits relative to the plate's edges and ends, measured in the direction that bolt is pushed, and the checked group should use the real plates it joins. A short end distance can make bearing govern over shear, and the utilisation has to say so. For example, two lapped S235 plates held by two M20 8.8 bolts 1.5 d0 from the plate ends must report EC3 bearing (Table 3.4) and take it as the governing ratio.

Right now `calculate_baglıelemanlar` does nothing, and it runs before `calculate_gepometric_properties`, so it could not use the group's centre anyway. `CalculateForce` only keeps the largest resultant over the bolts and drops each bolt's direction. Bearing needs three things per bolt: the force direction, the distance from the hole to the plate's end along that direction, and the distance to the edge across it. It also needs each plate's thickness and fu, plus the hole diameter d0. I plan to collect the connected `PartPlate`s into plies, each with t, fu and its outline projected onto Axis1 and Axis2. The outline has to be measured about the same centre as `rx` and `ry`, so I store the bolt centroid as `positionscentre` and swap the two calls so the geometry is ready first. d0 comes from the assembly's bolt `CutDiameter`, or d + 2 if there is none.

I prefer real outlines to nominal e1 and e2 taken from the layout because the plates can be any polygon and can be offset from the bolts. I am splitting a per-bolt `BoltShear` out of `CalculateForce` so bearing and shear work from the same vectors. Some cases need care. Groups that are not `InSpace` get no plies. Plates with fewer than three points, or with no fu, are skipped. An empty group uses a zero centre. Each bolt's end distance follows its own force, so in a two-bolt row both bolts can count as end bolts.

The test should fix the numbers. The setup is two lapped 100 × 200 × 10 plates with fu 360, N1 = 1, N2 = 2, and 100 kN along axis 2 with the thread in the shear plane. I expect shear of 0.53191. Bearing should come from αd = 33/66 = 0.5 and k1 capped at 2.5, giving 72000 N. The reported Safe should be 0.69444, which confirms that bearing, not shear, governs.